In the empty-result branch of the DB2 table code, each alert case stores its localized text in a throwaway `message` local before calling `ShowAlert`. This adds noise around a simple two-way choice. It should be tightened so the branch reads directly, with identical alert behaviour for users.

When a query returns no content rows, the code checks whether any `BDictionary` in `barray` has a `Method` entry whose `ToInt` is below zero, meaning the input was identified as a script. If so, it shows the "Table.ScriptSuccess" alert as an action sheet. Otherwise it shows "Table.NoDataFound". Each branch declares its own `message` variable only to pass it straight to `PlatformClient.Instance.ShowAlert`, and then the method returns. Those locals add nothing.

I'm inlining the `Utilities.UILocalize(...)` call into each `ShowAlert` call. I considered collapsing the branches into one call with a conditional choosing the resource key, which would be shorter. But keeping the if/else leaves the script-versus-no-data distinction and its comment easy to read. The keys, the `UIAlertControllerStyle.ActionSheet` style and the early `return` all stay as they are, so behaviour is unchanged. An existing test for each branch's alert text, if there is one, should still pass. Nothing elsewhere needs to change.